The client information page builds its first-address line straight from the stored address, contact name, telephone and mobile values. When any of these contains characters such as <, > or &, the browser treats them as markup, so the line shows garbled or wrongly formatted text. These values should always appear exactly as stored.

The page fills `fristAddressSpan.InnerHtml` in two branches, and both concatenate raw database strings into it. The first branch joins `client_address`, `contact_man` and `client_tel` with plain spaces. The second adds `mobilephone` and separates the fields with `&nbsp;` entities. Because `InnerHtml` is parsed as markup, any angle bracket or ampersand in a field is read as markup rather than as text. The fix is to HTML-encode the data before it reaches `InnerHtml`.

In the first branch the separators are ordinary spaces, so I can encode the whole joined string with `HttpUtility.HtmlEncode`. The second branch cannot be encoded as a whole, because that would turn the `&nbsp;` separators into visible "&nbsp;" text. There I encode each field on its own and leave the entities alone. Switching to `InnerText` would have the same problem with the entities, which is why I stay with `InnerHtml` plus explicit encoding. Empty values encode to empty strings, so the layout does not change. `HttpUtility` lives in `System.Web`, so the using directives still need a look. A test should put `<`, `&` or a quote into the address and contact fields, check that the text shows literally in both branches, and check that the second branch still shows non-breaking-space separators.